The container that splits text into runs (probably TextRunContainer) and its ForwardingElement no longer line up with the QualifiedName base class. The base now exposes its overridable hooks as CreateNode, AddText and FindChild, and a Tag identifies itself through Id. Code here still targets the old names, so the overrides either fail to build or silently stop being called. I want both classes to override the current hooks, with the same behaviour as before, so that element creation, text splitting and child lookup keep working when the tree is built.

Today the container overrides CreateElement, SplitText and GetOrAddChild, and ForwardingElement overrides GetOrAddChild and passes the call to its parent. The sibling ElementHandle in Dalronia.Components2 is moving to override CreateNode and AddText on QualifiedName, which tells me those are the hook names the base class defines. With the old names, `override` has nothing to match, so this file will not compile. If someone "fixes" that by dropping `override`, the methods quietly stop taking part in dispatch. Child lookup follows the same pattern, and I expect it to be FindChild now. The tag check reads namespaceTag.NodeType, and that probably needs to become Id.

I'm keeping this to a rename with no change in behaviour. One alternative is to keep the old names as new methods that call the base hooks, but that leaves two entry points and the builder would never call the old ones. Another is a compatibility shim in the base class, but that widens a shared type for one consumer. Renaming the overrides in place keeps each hook defined once. The bodies stay as they are. CreateNode still builds through nodeFactory and adds the result to parent.Children only when a parent is given; ElementHandle adds it unconditionally. AddText still reads text[0] first, so empty text still throws. FindChild still makes a ForwardingElement only when the base lookup returns null and the namespace tag's identifier is not 1. In ForwardingElement, FindChild keeps delegating to parent.FindChild, so a chain of forwarders still resolves at the first non-forwarding ancestor.

The risky point is the NodeType to Id swap in the comparison with 1. This is only correct if Id holds the same value NodeType used to hold. I still need to check how Tag defines Id before I rely on it, because if the numbering differs, forwarding children would be created in the wrong cases. I also need to search the rest of the project for callers of the old names on these classes, and make sure the LayoutCallback delegate type matches the signature of the static CreateElementNode that serves as the default factory.

Tests should confirm that the hooks are actually dispatched through a QualifiedName reference. CreateNode with a non-null parent should attach the node, and with a null parent it should return it unattached. AddText should split mixed text the same way as before. FindChild should return null when the tag's Id equals 1, a ForwardingElement when it does not, and the base result when the base lookup finds a child. A lookup made through a ForwardingElement should give the same answer as the same lookup made on its ancestor.